The fit-model part of the ribbon does not track the active fit-model analysis. Its controls should read their values from that controller when a fit-model analysis is active, and stay inert, without errors, for any other analysis type.

Right now _8522 is a BinaryOperatorExpression with ExpressionType.IsType over _4431 and the FitModelAnalysisController type constant in _8525. So it yields a boolean. Every fit-section expression that follows is built under _8522, and those probably read properties of the fit controller. Under a boolean parent they would evaluate against true or false instead of the controller, so the bindings cannot resolve. What the section needs is the controller itself, narrowed to the fit type. Switching the operator to ExpressionType.TypeAs gives exactly that: _4431 as a FitModelAnalysisController, or null for any other controller. I also update the comment so it no longer promises a boolean.

The one edge case is the null result when another kind of analysis is active. I still need to check that the child expressions and element conditions cope with a null parent rather than throwing. I should also check whether any consumer relied on _8522 being a boolean, such as a visibility slot, and would now need a separate null test. A test should cover two cases. With a fit-model analysis active, a fit-section control should show a controller property value. With a different controller active, the same section should evaluate without error.